On the inventories screen, the Entradas y Salidas tab does not work. Its Consultar button does not list the folios for the chosen state and dates, and its Exportar button does not produce a file. The PDF option in that export also writes no PDF, because the conversion step does nothing. The inventory export and the monthly-progress tab have no test coverage either. I want Entradas y Salidas to list and export folios in the selected state, with a real PDF when PDF is chosen. I also want all three behaviours pinned by UI tests, so users can rely on these reports for audits.

The inventory test drives the form through the Ui helper. It opens it via Abrir with the session's catinventarios permission, presses btnConsultar, and checks that the lost tag is listed and the found one is not. It stops there. Nothing checks that btnExportar writes a workbook or that the workbook labels each asset correctly. The Avance por mes tab (Button8 to compute, Button9 to export) is also untested. On Entradas y Salidas, Button5 and Button7 probably do nothing yet. The shared PDF routine has an empty Try block before it closes the workbook, so no PDF is ever written.

On the form, I am adding a Consultar handler for that tab. It picks the state from ComboBox3 when radTipoSalida is ticked and from ComboBox2 otherwise. It maps the index onto a fixed list of tblES flag conditions, filters feReg between dtiES and dtfES, and excludes cancelled folios except when the state is "cancelado" itself. It shows a message when no state is chosen. Exportar writes DataGridView2 to a fixed workbook path and then opens it, or hands it to the PDF routine when RadioButton1 is ticked. That routine needs the actual ExportAsFixedFormat call with xlTypePDF. I am keeping the existing export and PDF helpers rather than writing a separate exporter, so both tabs produce files the same way.

For the tests, the inventory case has to create the INVENTARIOS folder first, since the export writes into it. The file name uses the unpadded day, month and year. Cells sit in separate tags in the workbook, so I match with a lazy pattern that spans line breaks. It checks that the found tag is followed by ENCONTRADO and the lost one by NO ENCONTRADO. I have to be careful that NO ENCONTRADO also contains ENCONTRADO, so the found assertion anchors on the tag that precedes it.

For Avance por mes, I register an asset dated 15 March 2018, pick 2018 and compute. I expect February to show zero verified, March at least one, and the Avance cell to end in a percent sign. The February check assumes nothing else in that unit was verified then, which is probably true of the test database but worth keeping in mind. The export must contain the month name March. That name is probably culture-dependent, so it needs a look if the test machine's culture changes.

For Entradas y Salidas, I insert two folios with a random base so reruns don't collide. One is in transit and not complete, the other is complete. With radTipoConsulta ticked and index 1 of ComboBox2, only the transit tag should appear. The workbook export should contain it. With RadioButton1 ticked, the dated PDF should begin with "%PDF". That proves the conversion really ran, and it relies on Excel being installed where the tests run.